Every time the open-file dialog is shown, another handler for the picked-filename event gets attached, so handlers pile up over the session. If the filename arrives before that handler is attached, the wait loop can also miss it. The dialog should listen for picked filenames exactly once and never miss one.

Today ShowOpenFileDialog calls QtInterface.QShowOpenFileDialog(filter) first and only then subscribes an anonymous delegate to QtInterface.Instance.FilenamePicked that sets PickedFilename. Because the subscription sits inside the method, every call adds one more delegate, and none is ever removed. The order is also wrong. If the event fires while QShowOpenFileDialog is still running, nobody is listening yet, and the while loop waiting on PickedFilename == null could spin forever. The fix is to subscribe once in the private constructor. The object is probably a single instance, so that gives one handler for its lifetime, attached before any dialog opens. Unsubscribing at the end of each call would also work, but it is clumsier with an anonymous delegate and still leaves the ordering race open.

One thing still needs checking: whether PickedFilename is reset to null before each dialog. If it isn't, the loop won't wait on a second call. A test should open the dialog twice and confirm the setter runs once per event, then raise the event during the show call and confirm the method returns.